Building a SQL data provider from the import/export settings fails when one of the connection fields (server, database, user name or password) has never been filled in. A blank field, such as the credentials under Windows authentication, should give an empty value and not an exception.

GetDataProvider copies Server, Database, UserName and Password straight onto _connectionStringBuilder and then reads its ConnectionString to construct a SqlDataProvider. These properties are probably bound to input fields and stay null until the user types something. Under Windows authentication, UserName and Password in particular are likely never touched. The SqlConnectionStringBuilder setters for DataSource, InitialCatalog, UserID and Password throw when given null, so GetDataProvider fails before a provider even exists.

The simplest fix is to coalesce each value to string.Empty at the point of assignment. That keeps the change inside this one method, with no need to touch the property declarations or their binding defaults. An empty string is what the builder treats as "not set" anyway. IntegratedSecurity is a bool and needs nothing. A test should call GetDataProvider with all four strings null, both with and without Windows authentication, and assert that a provider is returned and no exception is thrown.